When an image is larger than the area it is placed in and has exactly the same aspect ratio, such as a 24x24 icon in a 16x16 box, GetInboundCenter and GetAlignedInbound do not shrink it to fit. It should be scaled down to fill the area exactly, without spilling outside.

Both methods in RectangleExtension compute rateW and rateH as the base size divided by the requested size. They scale by rateW only when rateW < 1 and rateW < rateH. With a square image in a square area the two rates are equal, so the strict comparison fails and the width branch is skipped. The height branch probably mirrors it with a strict test too, so neither branch fires and the image keeps its oversize dimensions. That still needs a look. The fix is to use rateW <= rateH in both methods. When the rates tie, scaling by either one gives the same result, so letting the width branch take the tie is enough. I do not need to touch the height branch.

Scaling uses Math.Truncate, so a rate like 16/24 could in principle lose a pixel through floating-point error. A regression test should therefore check the exact resulting rectangle. A 16x16 area at (10, 20) with a 24x24 request should come back equal to the area itself from both GetInboundCenter and GetAlignedInbound with MiddleCenter.